Some members of OverheadCostScheduleItemFields have names that do not say what the field holds. ScheduleUserDefinedColumn is really a user column's value, and Represents is what the estimate represents. This makes copy and update code hard to read. The members should get clearer names, with behaviour unchanged.

In the copy path, GetFieldEnum maps a pasted column name to a field. If the name is a key in userDefinedColumnsByName, it returns ScheduleUserDefinedColumn. Otherwise it tries Enum.TryParse and falls back to None. The value builder then checks for that same member and wraps the raw value in a KeyValuePair of the column's Guid and the value. The member name suggests a column of the schedule, but what moves through this code is a user column's value. I am renaming it to UserColumnValue, and Represents to EstimateRepresents. An alias or a comment would leave two names for one thing, so a straight rename is cleaner.

Enum.TryParse matches on member names, so this is more than cosmetic. A header literally named "ScheduleUserDefinedColumn" or "Represents" would probably no longer parse. I need to check whether any header text or saved data depends on the old names. Every reference has to move, including the UpdateStrategy attribute on UpdateRepresentsField, and probably other strategies and serializers I still need to find. A test should pin two things. A user-column name must still map to UserColumnValue and yield the Guid-value pair. An unknown name must still give None.